The card-reader monitoring loop is hard to read and review. It compares the status-change result and the reader state bits against bare numbers such as 2148532226u, 0x20 and 0xC. Its working variables are named flag and num, which say nothing about their purpose. A reviewer has to translate every constant by hand to check that insertion, removal, cancellation and reader loss are handled correctly. I want the loop and its helpers to say what each value means. The monitoring behaviour and the notifications sent to listeners must stay exactly as they are.

The worker loop calls WinSCard.SCardGetStatusChange with an unlimited timeout and keeps the raw uint result in num. It then branches on num being 0, 2148532226u, 2148532270u or 2148532247u. For each reader it tests dwEventState and dwCurrentState against 2, 0x20, 0x10, 4, 8 and the combined mask 0xC. A bool named flag decides whether GetReaderstates rebuilds the array at the end of the pass. NotifyListeners compares state.CurrentState with 32, 16 and 4 to pick CardInserted, CardRemoved or CardReaderRemoved. The code already uses named values for some things. It casts num to WinSCard.SmartCardReturnValues for logging, and it builds ReaderState objects with WinSCard.SCStates.Present, Empty and Unknown. So the names exist, but the comparisons ignore them.

The fix is to cast the result to WinSCard.SmartCardReturnValues once, as soon as SCardGetStatusChange returns, and compare it against SCARD_S_SUCCESS, SCARD_E_CANCELLED, SCARD_E_NO_READERS_AVAILABLE and SCARD_E_READER_UNAVAILABLE. The state bit tests use (uint)WinSCard.SCStates.Changed, Present, Empty, Unknown and Unavailable. The 0xC mask becomes Unknown OR Unavailable, so it is clear the probe checks for either of those two states. I considered adding private const uint fields in this class instead. That would duplicate names the enums already carry and could drift from them. Casting the existing enum members keeps one source of truth. The log and console lines keep printing the enum, so their text stays the same.

Renaming is the other half. flag becomes rebuildReaders, because every assignment to it means "rebuild the reader array". num in the loop becomes result. The unrelated num used as a counter in GetReaderstates becomes index. The comment that mentions "the flag" needs the new name. The comments about bit 2 and about values 4 and 8 stay accurate.

Everything here depends on the enum members carrying exactly the old literal values. I still need to check the WinSCard definitions for this. SCARD_E_CANCELLED should be 0x80100002, SCARD_E_NO_READERS_AVAILABLE 0x8010002E, SCARD_E_READER_UNAVAILABLE 0x80100017 and SCARD_S_SUCCESS 0. Changed should be 2, Unknown 4, Unavailable 8, Empty 0x10 and Present 0x20. If SmartCardReturnValues has an int underlying type, the existing cast from uint probably still works in an unchecked context, but I should confirm that. The nested probe call inside the reader-unavailable branch returns a raw uint. There I compare against (uint)SCARD_E_READER_UNAVAILABLE rather than casting the call result, which keeps the short-circuit order of that condition intact. NotifyListeners compares CurrentState, which is probably a uint, so those cases need the explicit cast as well.

Nothing outside this file should need to change, since no signature or public member changes. The else branch that handles any other error keeps setting the rebuild marker. The _readersChanged check under the lock also keeps forcing a rebuild. The change is behaviour-preserving by design: same branches, same order, same listener calls.

A test should pin down that the enum members equal the numeric values listed above, because a wrong member value would silently change which branch runs. Beyond that, with SCardGetStatusChange substituted, a test could cover each transition. Empty to Present should call CardInserted once. Present to Empty should call CardRemoved. A reader reporting Unknown or Unavailable should call CardReaderRemoved and be dropped from _monitoredReaders. A cancelled result should rebuild the array without notifying anyone.